The monitor's job-control commands no longer build. They refer to enum members that the current definitions do not provide: `ERetCode.Success`, `EJobNodeAttr.FlowChild` and `ETCCType.Temporary`. The same kind of break shows up in the other command classes and in the flow-run dialogs.

Each reference should use the member names the enums define today. The behaviour should stay as the comments describe it:

- A pause or lock shows as done only when the server confirms it.
- Run and force-pass failures show the server's message.
- Rerun is blocked for child nodes and include jobs.
- Force-pass is offered only for jobs in the intended flow type.

Today this file checks each server reply against `ERetCode.Success`. It does this after the 3205, 3203 and 3204 adapters run. The rerun availability check rejects nodes whose `NodeAttr` is `EJobNodeAttr.FlowChild`, and it also rejects jobs whose `TypeName` is "include". The force-pass check climbs four `Parent` levels to the `CData_Flow` and requires `MFlowType` to equal `ETCCType.Temporary`. None of these member names match what the enums expose now, so the file fails to compile. The sibling commands have the same problem with names like `enumSuccess` and `enumTCC`.

I could add alias members to the enums or compare raw integer values. Both would hide the mismatch and tie this code to numbering I would have to trust blindly. I would rather use the names the definitions actually carry: `ERetCode.success`, `EJobNodeAttr.jnaGroupNode` and `ETCCType.Flow`. That is what the other command and dialog files are moving to, so every command's `MFlowType` check ends up comparing against the same member.

The mapping is probably right, but it needs checking against the enum definitions. I need to confirm that `jnaGroupNode` is the child-node attribute the rerun rule means, and that `Flow` is the flow type force-pass is meant for. The comments here still say "Flow children" and "Temporary type", so they need a look as well. Other files reference renamed members of `EFlowRunMode`, `ParaType`, `ParaScope`, `ECommonICON` and `CIRHelpCode`, and each of those has to be fixed too.

A test should pin down several things:

- A success reply leaves no error text.
- A failing reply sets `EndText` to the failure prefix plus `retmsg`.
- Rerun is refused for group nodes and include jobs.
- Force-pass is available only when the owning flow's type is `Flow`.